Listeners registered through AddListener sometimes never receive quotes. When two threads register listeners for the same service at the same moment, one registration can silently disappear. Each call should reliably end up in the single shared set for its service, so no subscriber is dropped.

Right now AddListener checks listenersByService with TryGetValue and, on a miss, stores a fresh ConcurrentDictionary through the indexer. That check and the store are two separate steps. Two threads that both miss for the same service each create their own inner dictionary. The later store overwrites the earlier one, so a listener that went into the overwritten dictionary is lost. The existing comment already describes this. The inner dictionary being concurrent doesn't help, because the problem is that two different inner dictionaries exist.

I'll replace the check and store with GetOrAdd on the outer map, so every racing caller gets the one instance that actually lives in the map. The factory may still run more than once, but only one result is kept and returned to everyone, which is fine for an empty dictionary. The existing return-false behaviour for an already-registered listener and the stored removeOnWorkspaceChange flag are unchanged. I assume listenersByService is itself a ConcurrentDictionary, and that is worth checking. A test should start many threads adding distinct listeners to the same new service at once and assert that every listener ends up registered.